The directory search code stores its LDAP query in a local named `displayName`, but that string is not a display name. It is the whole search filter. The misleading name makes the search logic harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

Inside the `DirectorySearcher` block, a local called `displayName` is built with `String.Format`. It holds a composite LDAP filter: person objects that have a `mailNickName` and whose givenname, cn, sn or mailNickName contains the escaped search text. It is then assigned to `deSearch.Filter`. The name suggests a single attribute value, which it is not. I am renaming it to `filter` so it matches the property it feeds. The alternative of inlining the format call into `deSearch.Filter` would leave the comment explaining the match criteria with nothing nearby to attach to, so a named local reads better.

This is a pure rename. The format string, the `EscapeLdapFilterValue` call, the subtree scope and the loaded properties all stay as they are. The rename belongs with similar naming tidy-ups elsewhere, such as `format1` becoming `format`, `explainableDialog` becoming `taskDialog`, and discard-named `sender` parameters. No new test is needed. Any existing search test should pass unchanged because the filter text is identical.